Today the player-side card screens are only partly checked. The tests never confirm that a card's skill chart names its skill, that cats in the team cannot be picked for deletion, or that cats the filter hides are actually hidden and not just dropped from the list. I want the existing card tests to prove these three things, so a break in any of them shows up as a failed test.

The card detail test taps "Lock", waits for `card.isProtect`, checks the saved `is_protect`, and goes back. It never opens the skill chart. I want it to tap "SkillChart" and look for the skill base name, `skillBaseData[skill.nSkillBaseId].name`, in quotes. I search only the text after "(SkillChartController)", so a copy of the name elsewhere on the detail screen cannot satisfy the check. For this to work, the host setup probably has to give `SkillChartItemController` and `SkillListController` a real SkillDetailMini prefab, and clear the rows that Init leaves behind. The gacha test gets a matching check on its card detail.

In the deletion test I assert that every still in `cardStillList` whose card is in the team returns false from `GetClickable()`. I put this before the taps, so it tests the list itself rather than the result of a selection. In the filter test, checking only `Listed()` cannot tell a hidden cat from one still on screen. So I also require each cat in `complete` to be inactive in the hierarchy. That depends on the list's "pool" holder being set inactive in the scene setup, and that likely needs a look.